Under Mono the main window opens with its layout not yet arranged. The language selection panel, with the translation direction field, can end up misplaced, off the window or overlapping the status bar, until the user resizes the window. It should sit correctly above the status bar from the moment the window first appears.

The main window positions its controls in HoofdScherm_SizeChanged, so the layout only runs when a size change is reported. On Windows that event fires as the window first shows. Mono raises no SizeChanged at that point, so taalPaneel keeps its designer position and can overlap statusBar or sit outside the client area. The simplest fix is to call HoofdScherm_SizeChanged(this, EventArgs.Empty) once at the end of the startup code that already sets TopMost and voorgrondItem. I prefer this over duplicating the layout math or hooking another event that Mono might also skip. Running the layout an extra time on platforms that do fire the event should be harmless, because it only recomputes positions.

The test builds HoofdScherm with "nl" and "fr" on a fresh register from Omgeving.NieuwRegister(). It shows the window and pumps events with Application.DoEvents. It then checks three things. taalPaneel.Top lies between 0 and the client height. The bottom of vertaalrichtingVeld, offset by the panel's top, is at or above statusBar's top. The direction text reads "Nederlands -> Frans".